The Ba Cay and Poker tests, along with the table tests, each repeat the same login and room-list join sequence. The table tests' private copy also skips the wait for the launcher's Tai Xiu time, so it can click the game before the home screen is ready. Every test should join a table one shared, consistent way.

The Ba Cay test currently finds the seeded tier-1 table for game 1 at the third bet of the first tier's bets, TierBets[0][2]. It then adds "lan", logs in, waits for TimeTaiXiu/CounterTime, clicks Game1, waits for the match button, clicks it and waits for the "Ba Cay" scene. The Poker test does the same with game 3 and bet index 0. TableTest has a private static Join doing nearly the same, but it lacks the TimeTaiXiu wait and adds an Assert.NotNull on game.Match(). These copies have already drifted apart.

I'll put one Join(gameId, bet, scene) method on GameSession. It keeps the TimeTaiXiu wait and the Match() check and returns the Table. Keeping the helper inside TableTest would leave it out of reach of the game-specific tests, which is why it belongs on the session. BacayTest then calls game.Join(1, 2, "Ba Cay"), Poker calls game.Join(3, 0, "Poker"), and TableTest drops its private helper. GameSession needs System.Linq for First, plus fully qualified GameServer names. The Shuffle and StandInDelay setup must stay before the join so the draw is still controlled. Existing tests already cover this behaviour. The table tests now also wait for the home request, which should only make them steadier.